The wrapper around the compiled routine in libPidOpt2.dll only builds when the project enables unsafe code and targets a C# language version that has native-sized integer keywords. That blocks consumers stuck on older compilers or projects that do not allow unsafe code, even though the wrapper does nothing that needs either. The wrapper should compile under those stricter and older settings. Its native signature, argument order, marshalling behaviour and the way csMultArg converts, calls and frees the MATLAB arrays must stay exactly the same, so existing callers and the DLL keep working unchanged.

The multarg class declares mlfPid_opt2 as an extern with nine ref pointer outputs, seventeen pointer inputs and a pointer return, all typed with the nint keyword, and the class itself carries the unsafe modifier. Inside csMultArg, each of the twenty-seven handle locals is declared as nint and initialised with new System.IntPtr(), then immediately overwritten by matlabMatrix.mxMatrix.getMxArray. At the end, a foreach over a nint array hands each handle to mxDestroyArray. Nothing in the parts I am touching dereferences a pointer or uses fixed or stackalloc, so the unsafe modifier appears to buy nothing. I still need to check the rest of the class, including libPidOpt2Initialize, the cleanup method and the constructor, to confirm none of it uses pointer syntax.

The two things that tie the file to stricter build settings are the nint keyword and the unsafe modifier. nint is only a keyword from C# 9 onward, and unsafe forces the project to allow unsafe blocks. Switching every nint to System.IntPtr and dropping unsafe removes both requirements. I need a using System directive at the top so that the bare name IntPtr resolves. The file currently spells out System.IntPtr only in the initialisers I am about to delete.

The main risk is marshalling, and I am confident it is unaffected. nint and IntPtr are the same runtime type, so the P/Invoke signature the marshaller sees is identical. The EntryPoint, the parameter order that the comment warns must match the native export, the [In,Out] ref attributes and the return type all stay the same. The alternative of keeping nint and raising the language version would not fix anything for consumers pinned to older compilers. Replacing IntPtr with raw pointer types would go the opposite way and require unsafe code.

Dropping the new System.IntPtr() initialisers is a small clean-up that goes with this. Those values are dead stores because getMxArray assigns every handle before any use. It does matter for the nine outputs passed by ref, since ref arguments must be definitely assigned. The compiler will enforce that, and as far as I can tell each of them, including suprareglaj and Kr, is assigned from getMxArray before the call. If any handle were not, the build would fail rather than pass a zero pointer silently. I also need getMxArray's return type to be IntPtr or nint, and whatever getDoubleMatrixM and mxDestroyArray accept. Because the two are the same type, either works, but I should glance at the mxMatrix signatures to be sure none of them are declared with pointer types that would quietly need unsafe again.

Beyond this file, the project settings that enable unsafe code and pin the language version can probably be relaxed afterwards, but I will leave that as a separate decision. Callers that use multarg through csMultArg see no API change, because the public method signature uses double[,] throughout. The only public signature that changes spelling is mlfPid_opt2, and to C# callers it is the same type.

A test should build the wrapper with unsafe code disallowed and an older language version to prove the constraint is gone. A functional test should construct multarg, call csMultArg with small known matrices, compare the outputs with those from the current build, and then call cleanup. That pins down that argument order, output write-back through the ref parameters and the destroy loop all behave as before.